Clicking the skill button misbehaves in two ways. If there is no "SkillPanel" object, the click throws instead of doing nothing. Once the panel has been filled, repeated clicks only ever hide the skill buttons and never bring them back. Clicks should toggle the buttons between hidden and shown.

In OnClick I look up "SkillPanel" with GameObject.Find and then read its transform straight away, before the null check that follows. The check therefore comes too late: a missing panel throws a NullReferenceException on the transform access. I move that read inside the `if (mDetailInfoPanel != null)` block so a missing panel simply does nothing. I keep the existing null check rather than adding an early return, because that fits the current structure.

The second bug is in the refill branch. When the panel has children and isShow is true, every child is deactivated, but isShow is never cleared, so the else branch is never reached. I set isShow to false after hiding. The else branch probably reactivates the children and sets isShow back to true; I still need to confirm that, because otherwise the toggle breaks again. The first fill also needs a check of how it leaves isShow. A test should cover two things: a missing panel does not throw, and after the first fill, clicks alternate between hiding and showing.